The trigger handlers in GameManager use loop variable names that don't describe what they hold. Arrays of soldiers are called Kopers, kill or caras, and the tag "4" and "6" groups are called cams or camss even though they are characters turned to face the tank. Tanks and cars are both called convo. This makes the level scripting hard to read and easy to misedit when tagged objects get wired up. I want these collections and loop variables renamed so they reflect what they hold, with gameplay behaviour left exactly as it is.

GameManager has many trigger branches that share one pattern: the code calls GameObject.FindGameObjectsWithTag, then walks the result, calling splineMove.StartMove, sometimes setting moveToPath, and playing or crossfading an Animation clip such as "combat_run", "combat_walk" or "combat_shoot_burst". The logic is fine. The names are the problem. The soldier arrays for tags "l2", "sit", "8" and "10" are called Kopers, Kopers2 or Koper, and I don't know what that word is supposed to mean. The tag "3" loop is the worst: the array is kill and each item is kills, so the plural and singular are swapped. In the lookat block, tags "4" and "6" are held in cams and camss, but those objects are turned with LookAt toward MiniTank, and elsewhere the "6" group plays a shooting animation. They are not cameras. In the MissileAlert branch the same two tags are called caras and carass. Near the end, convo is used for both the "2objects" tank loop and the "car" loops.

The fix is a consistent vocabulary. I'll use soldier and soldiers for the walking and running infantry groups. Tag "4" becomes attackers/attacker and tag "6" becomes shooters/shooter. I'll use the same names in the lookat block and in the MissileAlert branch, so a reader can tell they are the same groups. The Level7 branch has three groups, tagged GROUPA, GROUPB and GROUPC, currently named Kopers2, Kopers2a and Kopers2b. I'll call them groupA, groupB and groupC, and each item inside soldier, so the array names still tell the three apart. The "2objects" items become tank. In colend5 the local array l2 holds "car"-tagged objects, so it becomes cars, and its items become car, the same as the callcar branch.

I considered factoring these repeated blocks into a helper that takes a tag, a clip name and a moveToPath flag. The code clearly invites that. I'm not doing it here. The branches differ in small ways: some use Play and some CrossFade, some set moveToPath and some don't, two print "Triggered ", and one enables Animation before calling StartMove. Folding them together risks changing behaviour, and the goal is readability with identical behaviour. A pure rename keeps the review trivial.

Scoping is the main thing to check. Every one of these arrays is a local declared inside its own if block. Reusing soldiers in several branches is legal C# because each declaration sits in a separate block. I still need to confirm that no two renamed declarations end up in the same enclosing scope, and that no new name hides a field of GameManager. I'll look for existing members called soldiers, attackers, shooters, cars, groupA and so on. Nothing else is referenced by these locals, so no other file needs to change. The tag strings, clip names and method calls all stay character-for-character the same.

I'm leaving the "2objects" arrays in l2tank and colend named l2. Only their loop variables become tank, because those collections really are tied to level 2 and the name isn't misleading. The odd indentation around these loops also stays as it is. Reformatting would only make the review noisier.

No automated test exists for these triggers. The check is that the project compiles and that play-through behaves the same. At each checkpoint trigger, the tagged groups should still start their splines and play the same clips. The "4" and "6" groups should still face MiniTank while lookat is set. colend and colend5 should still deactivate the tanks and cars, and callcar should still start the cars moving.